The data-group enumeration has no entries for dashboard monitoring logs, monitoring-window logs or calculation data, so callers cannot give those their own storage folders. The common group is also needed under a second name. The enum file should not pull in platform-specific libraries it never uses.

Today the enum ends at `Unknown`. Anything that is not `Data`, `PDF` or `PluginSpecific` has to fall back to `Unknown`, and the folder lookup sends that to the data folder. The new `CommonHeaderUtility.GetProgramFilesCommonDir(EDataGroupDB, …)` switches on `Monitoring`, `MonitoringWindow` and `Calculation`, so those members have to exist. I add them after `Unknown` so every existing member keeps its numeric value, which matters if values are stored. I make `Gennect` an alias with `Gennect = Data` rather than a separate member, so both names mean the same group.

The alias has a catch. `Data.ToString()` may return either name, so anything that persists or compares the enum by name needs a look. A switch also cannot list both as separate cases. The usings for SQLite, `System.Management` and cryptography are unused here and probably block portable builds, so they go. Tests should check that the old values are unchanged, that `Gennect` equals `Data`, and that each new group resolves to its own folder.